The folder info response parser no longer fits the shared response model that the other Exchange response types are moving to. It still sets status through the public ResponseClass, MessageText, ResponseCode and DescriptiveLinkKey properties and uses the Utility parsing helpers. It should fill the same base-class state, using the same parsing, as its sibling responses, so callers see consistent status, message and code values.

Right now FolderInfoResponse reads the ResponseClass attribute through Utility.ParseResponseClass, but only when the attribute is present and non-empty; otherwise the inherited value stays. It then assigns MessageText, ResponseCode (via Utility.ParseResponseCode) and DescriptiveLinkKey through the public properties. The sibling parsers, such as UploadItemsResponse and the photo and retention-tag responses, are being moved onto the protected base fields message, responseCode and responseClass and the xmlMessage field. Their response class now comes from Enums.GetResponseClass and their response code from EnumUtil.ParseResponseCode. If this class keeps the old helpers and property setters, it diverges from them, and it probably stops compiling once those setters or Utility methods are gone. So I write directly to this.responseClass, message, responseCode and descriptiveLinkKey and call the same two helpers. I keep the raw xmlResponseCode string as it is.

I also add an internal rawMessageXml field to hold the MessageXml content. The branch that reads MessageXml still needs a look to make sure it writes there or into the base field consistently. The guard that skips a missing or empty ResponseClass must stay as it is. A test should parse a folder response carrying ResponseClass, MessageText, ResponseCode and DescriptiveLinkKey and check each value. It should also check that an absent or empty ResponseClass leaves the default unchanged.